When I run the data utility form under Mono, typing a new record into the grid's blank new row and then moving off the cell crashes the program. I'd like new rows entered that way to be kept and the program to keep running, just as it does on Windows.

The grid `dgv` in frmDataUtility is bound through `bs1`. When the user types into the new row, the binding source starts a pending new item. Under Mono, once the cell edit ends that row is still flagged as the grid's new row. As the grid steps on, it cancels the source's pending item, and that cancellation ends the program. Nothing in the form commits the row before this happens, so the crash comes from the order in which Mono's grid does things.

The fix I'm planning is to handle `CellEndEdit` and, only when the edited row is still `IsNewRow`, call `bs1.EndEdit()`. That way the pending item is already committed before the grid gets a chance to cancel it. I'm keeping the check narrow so that edits to existing rows go through the normal path. The other choice would be to deal with this in the row-leave or validation events, but by the time those fire the cancel may already have run. Committing at cell end comes early enough.

One edge case needs testing: a new row the user leaves without typing anything. It probably never enters edit mode, but I should confirm it doesn't turn into an empty record. A test should enter a value in the new row under Mono, move to another row, and check both that the program survives and that the record was kept.